The service queries that pick loans and purchases for SMS reminders cast every status to int before comparing it with the Status column. Status codes are meant to be used directly as plain integer values across the services, so these casts are noise. The queries should read cleanly and still select exactly the same contracts as they do today.

Today the loan reminder query keeps rows whose Status is below `(int)LoanStatus.Redeemed` and whose TermDate lies between dateFrom and dateTo for the company. The purchase query excludes four statuses, each cast to int inside an int array. The same cast pattern appears across the other services, including `ContractStatus` comparisons against dictionary keys and in `Projections.Constant`. Dropping the casts everywhere only makes sense if those status values are already ints. This probably means the status types are plain integer constants rather than enums, and I still need to check their definitions. If `LoanStatus.Redeemed` were an enum, `Restrictions.Lt` would get an enum-typed parameter, and if `PurchaseStatus` were one, the `new int[]` initializer would not compile at all.

The main risk is the `Lt` comparison, which depends on the numeric order of the statuses. The underlying values must stay exactly as they are so that "below Redeemed" keeps its meaning. A test should show that both queries return the same rows as before for statuses on each side of the boundary, and that each excluded purchase status is still filtered out.